In the game over dialog, the flag that records whether the player finished the level (rather than crashed) has the vague name `Check`. Anyone reading the dialog's drawing code cannot tell why the restart button moves or swaps skins. The flag should be named after its meaning, with the dialog behaving exactly as it does today.

In `GameOverDialog`, the private bool `Check` starts false. It is set to true only in the branch where `crash == 1`, which is the branch that loads the "gamecomplete dialog" texture. Later, in the drawing code, it picks between two restart buttons. When true, the dialog draws the `Button_Restart_onpause` skin at y 150. When false, it draws the `button_restart` skin offset left by 17 at y 320. The name says nothing about any of this, so I'm renaming it to `isLevelComplete`, which matches how it is actually set.

This is a pure rename. I'm keeping it a plain private field rather than deriving it from `crash == 1` at each use, because I don't want to alter when or how it gets set. The field is private, so its four uses here should be all of them, though a quick search of the project is worth doing. There's no logic to test. A manual check that the completed-level and crash dialogs still show their respective restart buttons is enough.